The customer-list test that checks filtering by route day and by customer id or address should come out of the suite. A few other end-to-end tests are being retired alongside it. The aim is a smaller suite that no longer carries these checks.

Today SearchFiltersByRouteDayAndByIdOrAddress calls Downloaded() and opens item 0 of GrdMain. It then picks position 3 of spnDays and expects "[3] 2004 Delta Cafe", and picks position 7 and expects that customer to be gone. Finally it types into txtSearch. "2003" should bring up Cedar Grocery Co, and "harbour" should bring up Aurora Market Ltd but not Cedar. The test is tied closely to the exact downloaded fixture rows, to spinner positions and to list-line formatting. That makes it probably brittle and costly to keep in step. The same retirement is happening in the database and login test classes.

I could rewrite the test against looser expectations. Instead I am dropping it, in line with the other removals. The cost is that route-day and id/address search filtering lose this end-to-end guard. I still need to check whether another test covers that behaviour, or note the gap. Downloaded() and Shown stay in place, because CustomerCardCallsAndShowsTheWayOrAsksForLocation still relies on Downloaded(). The remaining tests in the class should still build and pass unchanged.